In online matches, a single mouse click keeps throwing about every half second, and one tap of Space dodges again as soon as the cooldown ends. One press should throw once or dodge once, the same as it does offline.

Each frame, the online send path reads match.Player.Command and ORs release, dodge and ability into pendingRelease, pendingDodge and pendingAbility. Only every so often does it send to the server, about 30 times a second on unscaled time, so a one-shot on an unsent frame still goes out once. The trouble is that it never clears those flags on the command. Offline, the actor's step consumes them, but online that step probably doesn't run for the local player, so the flags stay set. They get OR-ed back into the pending bits on every send, and the server sees a held release or dodge.

The fix is to clear ability, dodge and release on the command right after they are OR-ed in, before the sendAt check. That is the same point where offline play consumes them. Clearing them only when a send happens would also be enough on its own. A one-shot set on a skipped frame would still be read again on later frames, but it is simplest to clear them every frame. The pending bits already carry the input until the next send. A test should click once, tap Space once, and then check that the server state shows a single throw and that the dodge is not repeated after its cooldown.